When a role is deleted from the profile list grid, it is removed from the database and a success alert appears. The refreshed grid still shows the deleted role, though. The grid should stop listing the role as soon as the delete succeeds.

Right now ASPxGridView1_RowDeleting sets e.Cancel so the grid never deletes from its own data source. It then calls TimeTrackLogic.Logic.Database.DeleteRoleDto(id). On success it sets the alert JSProperties and calls BindGridView. The grid probably binds to AuxiliarTables.Roles, which is the list held in session, and nothing removes the deleted role from that list. So the rebind brings back the stale row. I still need to confirm in BindGridView that it reads that list.

The smallest fix is to remove the role from AuxiliarTables.Roles inside the success branch, before the rebind. The role object is already looked up earlier by id, so removing it by reference should work, provided it is the same instance held in the list. I'm choosing this over reloading every role from the database on each delete. That would cost an extra round trip and could also throw away other session state. I'll also reword the cancel comment, since deletion now happens in two places. If DeleteRoleDto fails, the session list must be left alone. A test should delete a role and check that it is gone after the rebind, and check that a failed delete leaves it listed.